In the 3D preview window, asking for a realistic render should be tied to the run being previewed rather than to a saved preview camera. When the project's current run has moved on, the window should refresh to the saved preview of the right run.

Today the realistic-preview action flushes any pending wall save and, if no preview camera is saved yet, adds a "Realistic preview" camera through PreviewCameras.Add. It then hands that savedPreviewCamera to RenderRealisticPreviewRequested together with the RenderImage. The handler, though, needs to know which run to render. A camera alone does not say that, and the window may be showing a run that is no longer project.CurrentRun. I want to pass previewRun instead. The camera is still saved first, so the pose is kept, and the handler's signature probably has to change to match. I need to check every subscriber to that event.

In the save path, when project.CurrentRun differs from run, the code awaits RefreshSavedInPlace and returns. I will call RefreshSavedPreview there instead. That method needs a look to confirm it reloads the saved model for the right run. A test should check that a render started after the current run changes still targets the previewed run, and that a save in that state refreshes the saved preview rather than writing over the new run.